The session script that plays the game end to end keeps its helpers for running frames, finding components and reporting collisions to itself. A proper unit test suite is wanted that asserts on the same behaviour, and it cannot reuse any of that. The script's output has also grown into a long narrative, and much of it would now duplicate what the tests check. Both should work from one shared set of helpers. The script should become a shorter tour of the game that still reads every value from the game's objects, while the tests pin the details.

Today the script ends with local functions: `Run` steps `Engine.Frame(0.1f)` for `Math.Round(seconds * 10)` frames, `Find<T>` looks an object up by name and takes a component from it, and `Meet` sends `OnCollisionEnter2D` to the ball with a `Collision2D` built from a child of the current stage. `Meet` also uses the script's `main` variable. Coin and portal contacts are sent with `SendMessage("OnTriggerEnter2D", …)` written out inline. None of this can be reached from a test class, so a test file would have to copy it, and the two copies would drift apart.

I'll move `Run` and `Find` into the `Scenes` static class, which already builds the scenes and is shared by both. I'll add a general `Touch(obj, other, trigger)` that sends either the trigger message with the other object's `Collider2D` or the collision message with a `Collision2D`. `Meet` becomes `Meet(main, name)` and returns the child it touched, so it no longer depends on a script local. The script picks these up with `using static Scenes`. I considered making them instance helpers on a test base class, but the engine state is static, and a static class is the only shape both a top-level script and an xunit class can use.

`Meet` has to pick the message kind. The coin is a trigger and the ball receives it, while the box, finish and enemy are collisions. Keying on `name == "Coin"` keeps the current behaviour for every call the script makes. Each message sent stays exactly as it is now, with the same receiver and argument. The portal is the reverse case: the portal receives the trigger with the ball's collider, so it goes through `Touch` directly, not `Meet`. Adding `using System` to `Scenes` for `Math` makes `Object` ambiguous with `System.Object`, so its `Object.Instantiate` calls need to be qualified as `UnityEngine.Object`.

With the tests covering the detail, the script can shrink. The splash check at 3.5 s and the "Scrolled one card on" heading go. The stage line reads `stage.Stage` and the Tilemap child's colour, and drops the block colour. The start marker moves into `Ball()`, which reads `main.stageSelector.currentStage`. That also means the replay no longer needs to reassign `stage` or wait a frame before printing. The line drawing starts the held mouse at x = -5 inside the loop and reports the finger once, after drawing. Pen and gravity are left to `Ball()` and the tests. The exit-portal trigger and its extra frame are dropped, and a small `Portal` local prints the two portal snapshots, with the exit portal's position and spin folded into the second one. The stage-coins figure and the enemy-moment lose-window value also go.

Some values change meaning slightly, and I need to keep the wording honest about it. The line report now comes after one `Run(1.1f)` rather than 0.1 s plus 1 s. That adds up to the same game time, but the point count and finger state are read at the end of it, not right after release and at mouse down. The replay output is read immediately after `RetryStage`, with no frame in between, so it depends on the retry resetting the popup and coin synchronously. That is worth checking against the replay flow.

The tests should pin what the script stops printing. The splash should still have no `Panel` at 2.9 s and should have one by 3.2 s. The carousel should show the selected and locked theme. The stage list should unlock stages below the theme level. The stage setup should show the current stage. The portal's entry and its exit via the second child should each be covered. Since the engine is static, the tests stay in one class, and each test resets `PlayerPrefs` and the mouse before it runs.